The profile-edit test asserts that the local game's profile picture name becomes "Bean", yet it never checks that the server's saved record gets the new picture. It only checks the name. The test should confirm that both the new name and the swiped-to picture reach the server save, and its comment should say which picture card is chosen.

Right now ProfileEditSavesTheNewNameToTheServer sets the name to "Robin", swipes to a picture, and calls UpdateProfileButtonClicked. It then asserts locally that Game.GameInstance.Name is "Robin" and ProfilePicName is "Bean". After that it waits with Engine.RunUntil, for up to 300, until GameServerHost.Server.GameSaves holds the sync id's save with "nm" equal to "Robin". The picture is only checked on the client. A regression where the picture never syncs would still pass, which defeats the test's stated purpose of the edit reaching the server.

I'll drop the local ProfilePicName assertion and add the picture check to the server wait condition. The condition will read save[Game.PROFILE_PIC_NAME] and compare it to "Bean". Reusing the game's own key constant is better than hard-coding a field string, because it stays tied to whatever key the save actually uses. Both fields must match in the same save, so one wait covers them together. I'm keeping the local Name assertion. I'll also make the comment clearer: "Bean" is the card right after the photo-upload card, which is why a single swipe lands on it.